Several CncCommServer async operations misbehave. CncGetPrgListAsync and CncGetPrgListAllAsync are marked async but never await, so the blocking controller call runs on the WCF dispatch thread. The handle and comm-ID calls put the return code in UshortResult.value and the id in a separate field, which breaks the shared result convention: return code in `result`, payload in `value`. The program-search loop also fails to compile. Every async endpoint should release the dispatch thread while the machine answers and pass its return code through unchanged. The ushort results should follow the same result/value convention as the rest of the contract.

Right now the explicit ICncComm implementations for CncGetPrgListAsync and CncGetPrgListAllAsync build a result object, call GetPrgList synchronously with out parameters bound to its fields, and return it. Nothing in them awaits. The whole controller round trip therefore happens on the WCF dispatch thread, and the compiler warns about an async method that lacks await. These methods also store the return code in `result.value`. The ushort-returning methods (GetCommId, both GetHandle overloads) do the same and put the id or handle in `result.id`. Under the result convention used elsewhere in this pass, the code goes in `result` and the payload in `value`, so these call sites are now misaligned with UshortResult.

For the ushort wrappers I only need to swap the assignments: GetCommId or GetHandle's return code goes to `result.result` and the out value to `result.value`. For the program-list endpoints I want the same pattern the PA, main-program and upload endpoints are moving to. Each interface method becomes a single await on a helper that runs the blocking GetPrgList on the thread pool and builds the result from the returned code and out values. I could wrap Task.Run inline in each interface method, as the old PA code did, but that code assigned result.result inside the lambda and again outside it, and bound `out` to fields of a captured object. Moving this into named helpers, GetPrgListAsync and GetPrgListAllAsync, keeps the interface methods trivial. It also gives one place to construct the result, matching how PrgListPAResult is now built from its constructor. Those helpers and any result-type constructors have to exist alongside this; I still need to confirm their overloads match both the regiID and ip/port/ncType signatures.

The file also needs the StarGate namespace, which the shared common code already imports. Probably types or constants this file uses now live there; I should check which ones.

Separately, in the program-search loop the `short tmpRecvNum` is declared inside the `do` block. A do-while condition cannot see variables scoped to the block. The condition probably compares against tmpRecvNum, so that fails to compile. I'll hoist the declaration above the loop and only assign it at the top of each iteration. That keeps the per-iteration reset to recvNum and does not change the loop's logic.

A test should pin down the following. For each ushort wrapper, a nonzero return code from GetHandle or GetCommId shows up in `result` and the out value in `value`. For the program-list endpoints, the code from GetPrgList passes through unchanged in the result, and pathNum and prgList are populated for both the regiID and the ip/port/ncType overloads. A failing registration lookup should surface its error code, not zero. The search loop should still run its iterations as it did before the declaration moved.